Project thumbnails come back with their colors inverted. The stored base64 thumbnail strings decode correctly, but when the 56, 80 and 256 pixel bitmap properties are read, the images appear as color negatives in the UI. Reading a thumbnail bitmap should give back exactly the image that was stored, at every size. Otherwise users cannot recognise their projects from the previews.

Right now each of the three getters, ThumbnailBitmap56, ThumbnailBitmap80 and ThumbnailBitmap256, decodes its base64 string lazily through BitmapHelper.Base64ToBitmap and caches the result in its backing field. Before caching, though, it passes the decoded bitmap through BitmapHelper.InvertBitmapColors. The comments even say so: the bitmap read back is not the bitmap stored. That inversion is the whole bug. The decode step is fine, and the extra transform is what turns every thumbnail into a negative.

The fix is to drop the inversion call and keep everything else: the null check on the string, the check that the cache is still empty, and the caching itself. One alternative would be to invert again wherever the bitmaps are displayed. That would keep a pointless round-trip and could still leave some callers seeing the wrong colors. Another would be to change what the setters or encoder store, but the stored data is already correct, so only the read path needs to change. I also update the three comments so they stop describing an inversion. I should search for other callers of InvertBitmapColors. Some consumer might be compensating for the inverted getter by inverting again, and it would then break. If nothing else uses the helper, it can probably be removed later.

A test should encode a small bitmap with known pixel colors into each of the three thumbnail strings, read the matching bitmap property, and check that the pixel values match the originals. It should also cover a null string returning null, and check that a second read returns the same cached instance.